Removing a search task by its ID only drops it from the search or stream-search dictionary; the task is never disposed. A producer blocked on a full result queue stays blocked, and the task's resources leak. Removing a task should end and release it.

RemoveTask first tries the search dictionary, and only if the id is not found there does it look in StreamSearchTasks. Search and stream ids come from separate Guid.NewGuid calls, and an unknown id is a silent no-op. Removal only drops the dictionary entry. Nothing disposes the task, so its queue never closes, and a producer waiting on a full queue is never woken. Since SearchTask and StreamSearchTask are both IDisposable, I fetch the task first with GetSearchTask, and with GetStreamSearchTask when it was not in the search dictionary. After it is removed I dispose it if it is not null.

I keep the found/not-found order so that the two dictionaries are still checked in turn. I also dispose outside the locks. I assume the two getters return null rather than throw for a missing id, so an unknown id stays a no-op. That still needs a look. A test should fill a queue until the producer blocks, remove the task, and check that the producer ends. A second test should check that removing an unknown id does nothing.